The avatar/gallery popup and several other screens no longer line up with the shared APIs they call. Membership checks compare against several different enum names and sometimes read a `membership` field directly. Calls to the texture request, the custom-avatar path helper and the message box still use old parameter names or argument lists. The goal is for these screens to compile against the current APIs and to check membership one consistent way, so the non-member, avatar upload and wallet-disconnect flows keep working.

In this popup, `OnClickAddImage` compares `get_membership()` cast to byte against `e_membership.NoMembership`. Other screens compare against `MemSTATE.None`, `eMembershipState.None`, `E_MEMBERSHIP_LEVEL.None` or `Membership.NONE`, or read the `membership` member directly. At least one place already compares `membership` with `_e_user_membership.none`, so I will make that enum the single reference everywhere and read it through `get_membership()`. The guard keeps the same effect: a non-member gets `ShowNoMembershipPopup` with the "title_notice" text and the popup closes. I keep the byte casts here because that is the smallest edit. The other call sites, apart from `GetCustomAvatarPath`, fail for the same kind of reason: named arguments that no longer match the parameters. `isShowLoading` on `PostTextureAsync` becomes `showLoading`. `onCloseMessageBox` on the wallet-disconnect message box becomes `callback_`, and elsewhere `size` becomes `size_` and `limitW_`/`distanceWithText` become `maxWidth_`/`spareWidth_`.

The one change that is more than a rename is `GetCustomAvatarPath`. After a successful upload it now takes a second argument, `true`, when it builds the local path for `response.Resp.filenm`. I still need to read its signature to confirm what that flag means for the saved file location. The write must still happen only after the upload succeeds, as the comment says. Tests should check that a non-member who taps add-image sees only the membership popup, that an uploaded avatar lands at the path the avatar loader later reads, and that choosing Yes on the disconnect prompt still runs the callback.